The pick-list dialogs for warehouse, supplier and staff open modally, but once closed they are never released. Opening them again and again piles up window handles and memory. Each dialog should be cleaned up after it closes, and the lookup refresh afterward should keep working.

Each handler builds a list form (list_gys for suppliers, list_zhiyuan for staff, and a similar form for warehouses), calls md.all.endxc(), shows it with ShowDialog, and then rebinds the search lookup through md.all.dev.bandSearchLookUpEdit. A form shown with ShowDialog is only hidden when it closes, not disposed. Nothing releases f18, so its handle and controls stay alive until the finalizer gets to them. Users open these pickers often, so the leak grows.

I'll call f18.Dispose() right after ShowDialog in all three places, before the rebind. Nothing after the dialog reads from f18, so disposing there is fine. Wrapping each form in a using block would also work, but a plain Dispose call keeps the existing flow and the line order intact. If ShowDialog throws, the form still won't be disposed. That's acceptable here. A test should open and close each picker several times and check that the lookup still rebinds and that the handle count doesn't climb.